In the block-and-player UI tests, the inventory button path repeats the whole hotbar items-table prefix, which the hotbar slot path also spells out. If that UI hierarchy moves, the two strings can drift apart. The inventory button path should come from the shared prefix, so there is one place to update.

In BlockAndPlayerTests, InventoryButton is a full literal path ending in ItemsTable/ShowInventoryButton. HotbarSlot, declared right after it, is the same path up to and including ItemsTable/. The button is a child of the same ItemsTable as the hotbar slots, so the prefix is duplicated by hand. That duplication is the whole problem, and nothing is wrong at runtime.

I will declare HotbarSlot first and define InventoryButton as HotbarSlot plus "ShowInventoryButton". Both are const strings, so the concatenation is a compile-time constant and stays valid in a const declaration. Declaration order does not matter for C# constants, but putting the base first reads better. HotbarSlot keeps its trailing slash, so the joined value matches the old literal exactly, and tests that look the button up should behave the same. InventoryItem sits under a different subtree, InventoryWindow, so I am leaving it alone. No test needs to change.